The Burn rune has only a name, with no description or icon. So when the spellbook's runes page shows the runes on a spell, Burn appears blank. Burn should show its description and an icon, as the shop's runes do. The shop spells' stat rows should come from the same place as Fireball's, when the boot scene is built.

Today `Register` does three things. It registers the SaveManager. It calls `ShopItems()`, which fills the static `shopSpellStats` list as a side effect. It registers the Burn rune with an id, a name and a required element, but with no `descriptionOfItem` and no `icon`. Once the tutorial chooses a spell, the runes grid draws a slot for each rune on that spell, and Burn's slot has nothing to show.

I'll give Burn `TextMarker.BurnDesc` and a placeholder sprite named "BurnIcon". In the other file I'm changing `ShopItems` to return the spell rows instead of filling the shared field, so the `ShopItems()` call moves out of `Register`. It probably goes to where the boot scene builds Fireball's row for SpellInfoManager. I still need to check that every former reader of `shopSpellStats` now gets the returned list, and that the items are registered only once. The tutorial test should check that the `RuneSlot(Clone)` image reads BurnIcon after the demo chooses the bar's first spell. Because the spell bar now shows Fireball's icon, that test should look for "object Fireball" rather than just "Fireball".